The document cache that the export pre-pass fills is hard to read. Its storage still has names that suggest hidden categories and visible views. In practice it holds, per document path, the element ids present in the current 3D view and the ids removed since the last sync. The accessors for the second set are called "other" elements, which says nothing about what they hold, and the parameters are named categories or view ids. Please give this cache and its callers names that match what they store. Its behaviour must stay exactly the same, so the sync export keeps working as it does now.

The cache is a singleton with dictionaries keyed by `doc.PathName`. The first dictionary is called `HiddenCategories` and has a staging field `_hiddenCategories`. `SetElementIds` runs in two phases. A non-null set is only stashed in the staging field. A null call drops the document's entry and stores either the stashed set (then clears the stash) or an empty set. `ContainsElement` and `GetElementIds` read from that dictionary. The second dictionary is `VisibleViews`, reached through `SetOtherElementIds`, `GetOtherElementIds` and `ContainsOtherElement`. The export code that calls them describes the pre-pass as collecting "the ids in the view now, and those removed since the last synch", so the second set is the removed ids.

The problem is purely one of naming. Nothing in the logic deals with categories or views any more. The parameters are still named `categories`, `categoryId` and `viewId`, even though every lookup uses element ids. Someone reading `ContainsOtherElement(doc, viewId)` in the pre-pass would reasonably think it tests view visibility. That misreading is the kind that leads to a wrong fix later.

I will rename by meaning and not restructure anything. `HiddenCategories` becomes `ElementIds`, the stash becomes `pendingElementIds`, and `VisibleViews` becomes `RemovedElementIds`. The accessors become `SetRemovedElementIds`, `GetRemovedElementIds` and `ContainsRemovedElement`, and all the set and id parameters become `elementIds` or `elementId`. I considered merging the two-phase `SetElementIds` into two clearer methods, or folding both dictionaries into one per-document record. Either would change call sequences in the pre-pass context that I have not re-verified. This work is meant to be behaviour-neutral, so I keep the null-means-commit convention and rename only the stash so that its role as pending state is visible.

Some edge cases have to survive unchanged. A null `SetElementIds` with nothing pending must still store an empty set rather than leave the entry missing. `GetElementIds` and `GetRemovedElementIds` must still return a fresh empty set for unknown paths. `ContainsElement` must still check for a null stored value. `RemoveDocument` keeps clearing the same two dictionaries, now under the name `ElementIds` plus `BoundingBoxes`. The bounding box code and the singleton accessor stay as they are.

Because the method names change, every caller has to follow. The sync export in the Revit scene code reads `GetOtherElementIds` right after the pre-pass, and it must switch to `GetRemovedElementIds`. The pre-pass export context probably calls `SetOtherElementIds` and possibly `ContainsOtherElement`, so those need a look and an update. In the same pass I am also clarifying names in neighbouring code, such as the packed-key index and the export context fields, so the vocabulary stays consistent. None of that should alter behaviour either. The compiler will catch any call site I miss, since the old method names disappear.

A test should pin down the two-phase contract. Calling `SetElementIds` with a set and then with null must make `GetElementIds` return that set. A second null call must yield an empty set. `ContainsElement` must reflect the committed set. For the removed ids, setting a set for one document must make `ContainsRemovedElement` true for its members and false for another document path. `GetRemovedElementIds` must return an empty set for an unknown path. After `RemoveDocument`, `GetElementIds` must return empty.